The widget-ordering comparer finds each widget's page through a page accessor on PDFWidgetAnnotation that is being dropped, and the surrounding code is moving to clearer names. It must keep sorting widgets from different pages by page index so calculation order holds.

Today the comparer casts both arguments to PDFWidgetAnnotation, and only when both widgets' pages have a non-null Document does it look up each page's position with Document.Pages.IndexOf. Otherwise indexA and indexB both stay -1, so they count as equal and the "indexA <> indexB" branch is skipped. The page comes from the Friend Parent property, which returns the widget's page field. That property is going away, and "Parent" can be confused with a field parent, so I need another way to reach the page.

I'll read the page through the widget's ParentPage property instead, keeping the same null checks and the same IndexOf lookups so the ordering is unchanged. I'm not adding a null check on the page itself. The current code doesn't have one either, and whether ParentPage can be Nothing is something I still need to check. Other callers of the removed Parent property need the same update. A test should pin down two things: widgets on different pages of one document sort by page index, and widgets whose pages have no document fall through to the next comparison.